The script-planning cloud profile hardcodes its own limits: six optional reference images, and a target-duration range of 500 to 1800000 ms. The rest of the studio enforces the same rules elsewhere, so these copies can drift apart silently if a limit changes. The request form and its validation should follow the shared planning and duration limits, so that every layer accepts and rejects the same inputs.

For "script.plan", CloudProfiles declares reference roles 1 through 6, rejects requests with more than six inputs (the error text also embeds 6), and, when target_duration_ms is sent, builds an integer schema with minimum 500 and maximum 1800000. Those numbers restate limits that probably live in the planning and packaging code. FilmPipeline, for example, checks the target duration against its own bounds of 5000 and 1800000. Each copy can be edited on its own, so they can disagree without anyone noticing. I want the role loop, the count check and the message to read one reference maximum, PlanMaterials.Max, so the declared roles and the rejection threshold cannot diverge. For the schema I use CreativePreparation.MaxTargetDurationMs as the upper bound, the same constant the pipeline moves to. For the lower bound I use FilmPackaging.MinContentDurationMs, not the target minimum. The 500 here is probably a content-duration floor rather than the 5-second target floor, and I need to confirm that before relying on it.

The comment that still says "six" should match whatever PlanMaterials.Max holds. A test should show that the declared roles run from 1 to the maximum, that one input beyond it raises INPUT_INVALID with the limit in the message, and that the schema's bounds equal the shared constants.